Several core helper and data classes in the regression tool have no unit tests. These include the Test run record, JiraLink, the comments library, the mismatches profile parser and its merge, and ProgressStatus. They read our saved JSON, XML step reports and raw test data, so a quiet change in ID numbering, field order, defaults or fallback values could corrupt saved profiles or mislabel runs. I want tests that fix how each of these classes reads its input today and what it writes back.

These classes are all plain, in-memory models, so I can test them from string inputs without any UI or server. Test takes raw bytes and an ID and works out an object type. A LOT_EGL_GEN_INTERFACE root maps to WarehouseOpenLotXMLDBAPI and a POS_EGL_GEN_INTERFACE root to WarehousePositionXMLDBAPI. A trades/trade/objectType path gives its trimmed text. Anything else, including a trades element with no trade inside and input that is not XML at all, should come back as UNKNOWN. A new Test should start in the INITIAL state. For setState, I want to pin that it records the previous state as the last received state and stores the time it was given, because the log handling probably relies on both.

For JiraLink, the risk is in parsing and serialisation. A browse URL should split into a base Url and an IssueKey, and Link should rebuild the same address. BuildLinkObject should leave out "user" when there is no password. A link built with an ID, user and password should survive a round trip through its own link object.

CommentsLibrary does the subtle ID work. GetFirstAvailableID should fill the lowest gap, so with IDs 2 and 5 it returns 1, while GetMaximalUsedID returns 5. AddComment should return null for a message that already exists. DeleteComment should free the ID, so the next add reuses 2, and it should record the message in DeletedComments. ToString should write comments in ID order, not insertion order. That ordering is what keeps saved files stable, so I compare the full JSON string rather than picking out a few fields.

MismatchesProfileParser gets one cell line under a ";tc1" header. The tests check that "error" reads as CRITICAL_ISSUE and "cell" as TARGET CELL. They also check that writing the profile back adds an unapproved approvalStatus and replaces currentCommentID -1 with the library ID 1. The written text uses Environment.NewLine, while the input uses "\r\n", so the expectation has to follow that. Delete should remove both the profile entry and the library entry for that test case. For MergeProfiles, I build two profiles that clash on the same cell. With the flag I pass, the left message wins but takes the next free ID, 2, and the right profile's "right text" keeps ID 1. The test should state that exact numbering.

ProgressStatus parses XML step reports. A processing report should produce the type, status, CDATA message, the duration between the start and end stamps, and the record count. TimeProcessingString turns 12500 ms into "12s", which suggests round-half-to-even, so I add a comment on that expectation. For comparison reports, an unreadable count such as "x" should come back as -1, an empty message as an empty string, and detailed statistics with no comparisonID should be dropped. The prior-run summary stays null when it is absent. containsElementForStatusType should match only direct children with the lowercase name, so it should fail on a nested load element or on "Load". An unknown root such as unpack should throw a plain Exception, and Assert.Throws checks that exact type.

I am keeping everything in memory, with a small helper that loads an XmlElement and a helper that builds a parsed profile from a comment string. That is better than fixture files, because each expectation then sits next to its input. The file needs using directives for System and the Helpers namespace. Related test files for the Artifactory helper and the extract editors are being added in the same effort.